SetLayerWeightInTime takes a cancellation token but ignores it. After a caller cancels, the fade keeps changing the layer weight every frame and then snaps to the target. Cancelling should stop the fade and leave the weight where it was.

Right now SetLayerWeightInTime loops while Time.time - startTime <= time. Each frame it lerps the weight from fromWeight to targetWeight by the elapsed fraction, then awaits the next frame. After the loop it always writes targetWeight, because the fraction may never reach exactly 1. The cancellation parameter is accepted but never read. A cancelled fade therefore runs to the end, and any new fade a caller starts on the same layer gets overwritten.

I'll check the token in the loop condition so the loop ends on the first check after cancellation. I'll also skip the final SetLayerWeight when it is cancelled, since otherwise the weight would still jump to the target. I choose to return normally rather than throw OperationCanceledException. Existing awaiters then don't need to handle an exception. The task should also complete successfully. A test should start a fade, cancel it partway, and read the weight. It should then run past the full duration and assert that the task completed successfully and the weight did not change.